The 2D view classes refer to the same shared pieces under different, inconsistent names. Here it is GraphicModule, OnWallOrApertureChange and OnParalelProjSettingsChanged, while sibling views use graph, lyz or PritezaView_ObjChange for the drawing object and the redraw handlers. The shared view code now settles on one name for the 2D graphic and one for each redraw handler. The level and room views need to use those names so the project builds and reads consistently. Behaviour must stay exactly the same: the same events trigger redraws, and the typed graphic properties return what they return today.

At the moment the level view and the room view each wrap the underlying 2D graphic in a LevelGraphic property. The level view hides the base property and hard-casts GraphicModule to LevelGraphic2D, so it throws when the type is wrong. The room view uses an "as" cast and returns null instead. In their constructors both subscribe to Updator current-object notices with OnWallOrApertureChange: CurWall, CurAperture and CurFace in the level view, and CurMural, CurRoomObject and CurFace in the room view. The room view also hooks the RoomFloorDrawingLayers ParallelProjectionSettingsChanged event to OnParalelProjSettingsChanged.

The trouble is naming, not behaviour. The shared view code now calls the drawing object m_graphic2D. The ceiling view and the face view are being moved onto that name too, away from graph and lyz. The selection redraw is standardising on InvalidateOnCurrentObjectChanged, replacing per-class names like PritezaView_ObjChange. The old handler name OnWallOrApertureChange was already wrong here, because the room view attaches it to mural and room-object changes. The misspelled OnParalelProjSettingsChanged only ever forced a full redraw, so I point that event at HardInvalidate. That reuses the existing full-redraw routine and avoids keeping a one-line wrapper. I need to confirm that HardInvalidate's signature matches the ParallelProjectionSettingsChanged delegate, since the event is hooked directly.

I could keep GraphicModule as an alias property over m_graphic2D to shrink the edit. But the point is one name across all views, and an alias would just keep the split alive. So both LevelGraphic accessors read and write m_graphic2D directly. I keep each property's cast semantics exactly as they are: a hard cast in the level view and "as" in the room view. The XML doc and the constructor comment that mention GraphicModule get updated, so they don't name a member that no longer exists. The ordering constraint still holds: LevelGraphic must be assigned before any paint or colour property is touched, and the constructor still does that first.

Edge cases are about matching names exactly. The subscriptions must cover the same events in the same order, so selection highlighting keeps updating for walls, apertures, faces, murals and room objects. If any subclass or other file still overrides or calls OnWallOrApertureChange, OnParalelProjSettingsChanged or GraphicModule, the build will break, so I need to search the project for leftover references. Disposal touches only the drag handlers both before and after, and I leave it unchanged here.

For testing, the build itself catches most of it. Beyond that, I'd check that changing the current wall, aperture or face invalidates the level view. Changing mural, room object or face should invalidate the room view, and toggling parallel projection settings should force a full redraw there. A small check should also confirm the level view's LevelGraphic still throws InvalidCastException for a non-LevelGraphic2D graphic, while the room view's returns null.